When an exception is caught and its stack trace has more than one frame with line information, the error handlers fail while trying to work out the line number. They throw a second exception inside the catch block, so the original error is never written to the error log. Line-number extraction should report the line for the current method and should never break error handling. If no number can be read, it should fall back to zero.

Each catch block first checks ex.StackTrace against the StringTable.Decode(1704) pattern and requires the match index to be greater than zero. It then finds the first occurrence of the StringTable.Decode(1715) marker with IndexOf, skips 6 characters, takes everything to the end of the trace and passes it to Convert.ToInt32. That only works when the trace holds a single line-numbered frame. With several frames, the substring after the first marker carries a newline and further frames, so Convert.ToInt32 throws. The throw happens inside the catch, before gcErrormessage is built and before WriteToErrorLog or the connection cleanup runs. So the real error is lost and something else surfaces.

I'll search with LastIndexOf, so the substring is just the final number. The final frame is probably the method that catches the exception, which fits the message reporting MethodBase.GetCurrentMethod().Name. I'll also switch to int.TryParse writing straight into the existing variable, so a bad parse gives 0 and logging carries on. If the marker were somehow missing, LastIndexOf returns -1 and the offset lands at 5. TryParse then just fails and gives 0, and the regex guard should make that case unlikely anyway. The same pattern repeats in many handlers across the project, including one that uses a plain ":line" literal, so every copy needs the same fix. A test should cover three things: a nested-call trace should log the last frame's number, a single-frame trace should keep working, and a trace without a parseable number should log 0 without throwing.